In TVDownPaymentRequestDataCallbackListFrame, the constructor's success flag is a local named Dispose, which shadows the Dispose method. The override's parameter is named Arg0. Both names hide what the code means. Rename them so the frame reads like the conventional Windows Forms dispose pattern, with behavior unchanged.

Today the constructor declares a local bool called Dispose. It sets it to true once InitializeComponent returns, and in the finally block it calls base.Dispose(true) only if the flag is still false. The flag really means "construction finished", but its name collides with the Dispose method, so anyone reading it has to stop and work out which one is meant. The Dispose override takes a parameter named Arg0, and `if (Arg0)` gives no hint that it is the standard disposing flag. I'm renaming the local to initialized and the parameter to disposing. The neighbouring dialog and frame classes are getting the same disposing rename, so the naming stays consistent across the namespace.

This is purely a naming change. The MarshalAs(U1) attribute, the HandleProcessCorruptedStateExceptions attribute and the control flow all stay as they are. Because the local is only a local and the parameter is positional, no caller needs updating. A test, if any, would only need to check that construction and disposal behave exactly as before.